When a date range hits the download limit, the invoice and received splitting logic cuts it in two. The locals holding the two boundary dates are named F1 and I2, which reads like an abbreviation for "fecha 1 / inicio 2" and tells a reader nothing about which half each belongs to. The comments already describe "the first half ends at…" and "the second half starts at…". I want the names to say that directly, so the split and the AddRank calls can be checked at a glance. Behaviour must stay exactly the same.

The two places where a range that reached the limit gets subdivided both declare `DateTime F1` and `DateTime I2`. They fill them in with the same ladder of cases: days (invoice path only), then hours, minutes and seconds. At the end they call AddRank twice, once for I2..CurrentFinalDate and once for CurrentInitialDate..F1. F1 is always the split point minus one second, so it is the inclusive end of the earlier half. I2 is the split point itself, so it is the start of the later half. The comments around these blocks already talk in those terms ("first half ends at start+5d-1s", "second half starts at start+5d"). The variable names are the one part that doesn't.

The confusion is real. F1/I2 look like final-one and initial-two, and a reader has to work out the pairing from the arithmetic. In the AddRank calls the second half is added first on purpose, because GetLastRankToProcess picks the last unprocessed row and the earlier half should come up next. With the current names that ordering looks like it could be a swap bug. Names like FirstHalfEnd and SecondHalfStart make each call read as a plain range: SecondHalfStart to CurrentFinalDate, then CurrentInitialDate to FirstHalfEnd.

I am only renaming. I could pull the duplicated ladder into a helper that returns both dates, since the invoice and received blocks repeat the hours/minutes/seconds logic almost verbatim. That would change structure in two important code paths at once, and the invoice path has the extra days case plus a different FlagAddToAllRanks handling that I would have to reconcile. Renaming keeps the risk near zero, and it also makes a later extraction easier to review.

Scope: both declarations, every assignment in every branch, and both AddRank pairs, in both the invoice and received methods. The variables are locals, so nothing outside these blocks can refer to them. Each block is self-contained, so there is no collision with another `FirstHalfEnd` in scope. The compiler will flag any occurrence I miss.

Edge cases don't change. The `new DateTime()` default still stands when every TotalSplit is zero. In that case the else branches handle FlagAddToAllRanks and the AddRank pair is presumably skipped. The `TotalSplit + (TotalSplit > 1 ? 1 : 0)` offset, which gives the first half the larger share, stays as is. So does the call order.

For tests, this is a pure rename, so existing behaviour is the spec. A useful pin is a range of a few hours or days that hits the limit on each path (Invoice and Received), asserting the two child rows AddRank creates. For example, 5 hours should give start..start+3h-1s and start+3h..end. 10 days on the invoice path should give start..start+5d-1s and start+5d..end. Both rows should carry the parent IdRank, and the later half should be inserted before the earlier one. Those assertions hold before and after the rename and guard against an accidental swap.